The shared AddDataGridViewColumn helpers, both the long form with many optional settings and the short text, check and link form, declare no return type. Anyone who wants the column they just built gets back an untyped object, so they must cast it or fall back on late binding just to set a property on it. New screens, such as a sale search grid whose columns need extra setup, would read more cleanly if both helpers handed back a proper grid column. Existing calls that ignore the result should keep working exactly as they do now.

Both overloads of AddDataGridViewColumn in mCommon are declared as Function but carry no As clause. In Visual Basic that makes the return type Object. Under Option Strict Off this compiles, but every caller that wants the result has to cast it or work through late binding. Under Option Strict On a function without an As clause does not compile at all, so any file that turns strictness on cannot lean on these helpers cleanly. The bodies build a column from the arguments. Per the comment, the header text is translated and FieldName is used as both the column name and the bound property. So the column is the obvious thing to hand back.

The fix I want is to declare both overloads As DataGridViewColumn: the long one with its optional Width, Alignment, ColumnType, format, combo data, sort mode and so on, and the short one taking HeaderText, FieldName, Width, Alignment, IsReadOnly, ColumnType and cmsContextMenuStrip. I am not adding a new wrapper or a separate typed method. A second name would leave two near-identical helpers side by side and invite drift, and the plain fix is to give the existing functions their real type. Since the return type is not part of a VB overload signature, adding it changes nothing in how calls pick between the two overloads.

I still need to read each return path in both bodies. Every Return, and any assignment to the function name, must yield a DataGridViewColumn or a subtype such as the text, check, link, combo or image column classes. Otherwise the typed declaration will not compile, or it will need a conversion. Both bodies sit inside Try. I need to check what the Catch side leaves as the result. Probably it is Nothing, which is valid for a reference type, but callers that use the returned column should expect that it may be Nothing when construction fails.

Existing callers mostly discard the result or assign it to Object, and both keep working. Callers that already wrap the call in CType or DirectCast to DataGridViewColumn keep compiling, and those casts become redundant. I'd look for callers that cast to a narrower type, like DataGridViewComboBoxColumn. Those casts still hold, but they need a look to confirm the runtime type matches. Any caller relying on late-bound member access through Object should now get early binding and compile-time checks.

A test should pin down that both overloads report DataGridViewColumn as their declared return type. For a text, check and link column type, it should check that the returned object is a DataGridViewColumn whose Name matches FieldName and whose header matches the translated text. It should also check the Catch path: a forced failure yields Nothing rather than throwing to the caller.